Transaction timeouts on our CSLA data portal methods are written as bare numbers, 300 or 600 seconds, repeated across many business classes. Tuning them means hunting down every literal and hoping none is missed. The two tiers should be defined once and referenced everywhere, so changes stay consistent.

In this helper file, the merge's DataPortal_Execute carries a Transactional attribute with a TransactionScope timeout of 300 seconds. The other-cost save's DataPortal_Execute uses 600. The same two literals appear on inserts, updates, fetches and Child_Update methods throughout the Business and BusinessInfo namespaces. Nothing ties them together, so one class can drift from the rest unnoticed. I am moving both tiers into GlobalConstants: DEFAULT_TRANSACTION_TIMEOUT where 300 was used and TRANSACTION_TIMEOUT where 600 was used. Each call site keeps its current tier. Attribute arguments must be compile-time constants, so these have to be const ints, not config-read values.

Some files reach the constants as Common.GlobalConstants, so I still need to check namespace imports in each file, including this one. The doc comments that mention 300 and 600 seconds stay true only while the constants keep those values. A reflection test should read the Transactional timeout on a few of these methods and pin it to the constants, which hold 300 and 600.